When a studio slot is replaced with a new camera or a new image, the code that checks whether the source is out of date currently reads the slot's epoch from the scene snapshot. That check depends on the scene model still exposing epochs. It should instead read the window's own current epoch for the slot. Otherwise a replaced camera or image may keep publishing frames, or stop too early, once scene state is split away from per-window source tracking.

In the replace-source path, a new StudioCameraSource and a call to StudioSession.OfferBitmap each get a staleness predicate. Today that predicate is `_closed || _scene.Snapshot().Epochs.GetValueOrDefault(slot) != epoch`. The epoch itself comes from NewEpoch(slot), which belongs to the window. Reading it back through a scene snapshot ties frame delivery to the scene exposing an Epochs map. It also builds a snapshot on every call, and that call happens for every frame. Other places are moving window-only state out of the scene, for example `_scene.SelectedSource` becoming `_selectedSource`. So the epoch should live next to NewEpoch in a window field, `_epochs`, and the predicate should read from it.

I am not keeping the snapshot lookup because it would need the scene to go on carrying epochs just for this check. I need to confirm that NewEpoch writes `_epochs` and that any other reader of `Snapshot().Epochs` is moved as well. Missing slots still fall back to the default epoch, so a slot that was never assigned counts as stale for any non-default epoch. A test should replace a slot twice and check that the first camera's predicate turns true while the second's stays false. It should also check that closing the window makes both true.